The setup wizard's background thread no longer builds. The settings layer has reorganised how it names storage locations and setting categories, and other threads now use the new names. The wizard thread still uses the old ones, both when it loads and saves global settings and when it reads the global alert mail settings to fill in a new brand's SMTP details. It should work exactly as before under the current names: load the file and database settings, save them back, and fall back to the global alert mail settings where the wizard leaves fields empty.

This thread runs the setup wizard's work. Early on it loads global settings twice, first with GlobalSettings.SettingsLocation.AppConfig and then with SettingsLocation.Database. The comment explains why: both sources must be current before anything is changed and saved back. Later, when SkipStep does not skip the step, it sets HttpAbsolutePath from Settings.BridaNixUrl and DB_DefaultTimeZoneIndex from Settings.TimeZoneID, then saves to the same two locations. Separately, CreateBrandsSmtpAlertSettings reads the global alert mail values through GlobalSettingEntity.GetSetting under Categories.Alerts. These are the from-address and from-name, SMTP auth flag, port, username, password, server and SSL flag. It uses them as fallbacks for a new brand.

The problem is naming, not logic. Across the other threads, settings callers are moving to a different vocabulary. SettingsLocation.DB and DatabaseOnly both become Database, and a bare Save() becomes Save(SettingsLocation.File). Setting categories are regrouped: Events becomes Options and BridaNix becomes Licensing. So the enumerations probably no longer have AppConfig or Alerts, and this file stops compiling. Given how the other callers are being moved, the config-file location is now SettingsLocation.File. The alert mail keys belong under Categories.Notifications.

I am mapping each old name to its counterpart and nothing more. The control flow stays as it is. That covers the load order of file then database, the single save to each after the edits, the hasEmailAlertSettings condition, and the per-field fallback where a non-empty wizard value wins. I am also keeping the key strings such as "Alert_FromAddress" and "Alert_SMTPPort" unchanged. Only the category changes. I considered folding the two loads into one call or adding a helper for the eight GetSetting calls. That would change this file's behaviour while the aim is only to follow a rename, so I am leaving the structure alone.

The edge case I care about is stored data. GetSetting resolves by category and key. If the Notifications category maps to a different stored identifier than Alerts did, existing installs would find nothing. fromAddress would then be empty, hasEmailAlertSettings would be false, and brands would lose the inherited SMTP defaults without any error. I still need to check how the category enum maps to its storage and whether existing rows are migrated. The parsing also hides failures: a missing port leaves smtpPort at 0, and missing flags leave smtpAuth and useSsl false. A wrong category would look like a valid but empty configuration rather than an error.

Everything else that refers to the old names has to move in the same pass. That includes the other thread processes, the reminder and version-check code, and the business logic that loads database-only settings. Otherwise the build stays broken. Places that still say Categories.Alerts or SettingsLocation.AppConfig also need a look, probably in the admin pages that edit alert mail settings. They should read and write the same category this wizard reads, or the two would disagree.

A test should cover both behaviours. It should run the wizard's settings step and check two things: HttpAbsolutePath persists to the file location, and DB_DefaultTimeZoneIndex persists to the database. It should also seed the alert keys under Notifications, with "Alert_FromAddress" set and the wizard's SMTPServer empty, then create a brand. The brand should get the global port, auth and SSL as one set, while text fields fall back one by one. A second case should supply a wizard SMTPServer and confirm the wizard values win.